The message box is being reworked so that callers say which buttons a dialog shows and get back a clear result. The start-broadcast and stop-broadcast notices in this file still use the old message-only call. They should keep showing their text with a single Ok button once the rework lands.

Today the start and stop broadcast handlers call PRIVIVANMessageBox.Show with only the resource string, Properties.Resources.StartBroadcast or StopBroadcast. They rely on whatever button set the message-only form picks by default. Elsewhere the rework changes ShowWithCheckbox callers to compare the result against PRIVIVANMessageBoxResult.Ok instead of reading a bool?. The message-only Show form is probably going away or changing its default along with that. Passing PRIVIVANMessageBoxButton.Ok explicitly keeps these notices as plain acknowledgements and matches the other Show call sites, which already name Ok. I could keep a default in the message box itself, but hidden defaults are part of what made the old results confusing. The comments noting that the box appears as soon as the work is queued stay as they are. Whether the broadcast really started or stopped is a separate question.

Other callers pass a third argument, false, and here I leave it off. I still need to check what the two-argument overload does for that parameter, so these boxes don't change their modality or similar behaviour by accident. I also need to search the project for any remaining message-only Show calls, since the build will catch them only if the overload is actually removed. A test should confirm that starting and stopping a broadcast each show the right resource text with just an Ok button. It should also confirm that closing that box has no side effects.